If a user clears a data cell in the value grid, reading the sheet back throws because the empty cell is assumed to hold a number. A cleared cell should instead keep that element's existing series value, so editing never crashes and no data is lost.

Right now ReadDataFromSheet walks rows 0 to ElementCount, fetches each cell through GetCellData, and unboxes cell.Value straight to double. A cleared cell holds null, so the unboxing throws and the whole read fails. The fix I want is to fall back to the series' current value for that element. I take a snapshot of series.Value as a double array before the loop and use it whenever the cell is null. Other choices would be to write zero, write NaN, or skip the element. Zero or NaN would quietly change the data. Skipping would make the result shorter than ElementCount, and the callers probably expect one entry per element. I update the comment to match. The snapshot assumes series.Value has at least ElementCount entries, which I still need to check.

Separately, the series descriptor's Heading is get-only while its sibling properties have setters. I'm making it settable so code that fills in these descriptors can assign it, probably through an object initializer. A test should clear one cell, read the sheet, and confirm that element keeps its prior value while filled cells still come through unchanged.